Ship upgrades have no effect on how much damage shots do to enemies. The per-ship damage values are set, but collisions use fixed amounts, so upgrades do nothing in play. Also, an enemy that survives damageEnemy can no longer be hit. Both should work.

The upgrade block sets per-ship damage values such as normalAttackPower, rocketAttackPower and altAttackPower. The collision handler ignores them and subtracts hard-coded amounts: 5 for attack_fire2, 2 for attack_rocket1 and 1 for attack_fire1. Only specialAttackPower is actually read, and only when a player manager exists. So picking a ship changes nothing. The fix is to subtract the matching field in each of those branches, and to correct the comment so it says checkAttack reads these values. I still need to check that every selected-ship branch assigns all three fields. Any field left unassigned would probably default to zero, and that ship would do no damage.

damageEnemy clears _alive before calling checkhealth. That is deliberate, so the win trigger cannot fire from this path. But nothing ever sets _alive back, so an enemy left with health above 0 stays marked dead and probably cannot be hit again. I'll restore it afterwards as health > 0, which keeps the win suppression. Tests should check that each ship's configured values are what get subtracted, and that an enemy surviving damageEnemy can still be hit.